The test classes name their facts and summaries after requirement codes such as J8, J10_1 and J12_2, for example J8_2_CreateVisitRecordsANewVisitForTheSelectedEmployee. To anyone who doesn't have that numbering at hand, the codes say nothing. They also go stale whenever the requirement list is renumbered, and they make the test runner's output harder to scan. Each test name and class summary should describe the behaviour on its own, in plain words, across all the UI test classes. No test should change what it exercises or asserts.

Today the class summary of the visit, product family, product and product size tests tags each step with a bracketed code: J8, J9, J10 and J11. The fact names carry the same tags as prefixes, such as J8_2_, J8_3_, J9_, J10_1_ and J11_. The rest of each name already states the behaviour, for example CreateVisitAgainAsksFirstAndAFollowUpKeepsTheLastSizesAndLots or AProductOfOneSizeTakesItAndTheStepIsPassedOver. So the prefix adds no meaning to the name. It only ties the test to an outside numbering, and that numbering is likely to drift.

I'll strip the prefixes and the bracketed codes and leave everything else alone. I considered keeping the traceability in another form, such as a trait attribute or a comment on each fact. But nothing in the test bodies uses these codes, and the summaries read fine once the brackets are gone. Adding a new mechanism would only carry the same staleness problem forward. The method bodies, the [Fact] attributes and the helpers like mPickProduct and mShowVisit stay as they are.

The thing to watch is name collisions. Two facts share the J10_1_ prefix, and after stripping they become PassingAnswersPassTheProductAndNextShowsItsSizes and AFailingAnswerFailsTheProductAndNextGoesToReports, which are still distinct. The J11 pair stays distinct too. In the calibration tests the combined prefix J5_2_J6_1_ has to go entirely, and the theories with InlineData keep their parameters. For each class I should check that no two stripped names clash. I should also check that nothing refers to the old names, such as test filters, a runsettings file or build scripts. I'd probably search for the J-number pattern across the repository.

The same treatment has to reach the sibling test classes: Reports and the report manager (J14, J17), calibration and firmware (J7.1, J7.2, J5.2, J6.1), ear tests and Results (J12, J13), the employee directory (J15), and any others that use the scheme. No behaviour changes, so no new test is needed. The check is that the suite still compiles, still discovers the same number of facts and theory cases, and that every one passes as before.